The color helper's two conversions, hex string to brush and Color to hex string, use meaningless local names. The parser reads the three channels into `a`, `b` and `c`, which is confusing because `a` usually means alpha and `b` means blue. The formatter uses `array`, `array2` and `num2`. This makes the code hard to review, and a channel mix-up would be easy to miss. The locals should say what they hold. Behavior must stay exactly the same.

The parser strips every '#' and then reads three two-character substrings, at offsets 0, 2 and 4, as base-16 numbers. It casts each to a byte and passes them to `Color.FromArgb(255, a, b, c)`, so alpha is fixed at 255. In the call, `a` is red, `b` is green and `c` is blue. That ordering is correct, but the names suggest alpha and blue, which invites a wrong "fix" later. I'll rename them `r`, `g` and `b` so they match the argument order of `FromArgb`. The result stays the same.

The formatter builds a byte array from `color.R`, `color.G` and `color.B`. It then fills a char array twice that length. The high nibble (`>> 4`) and the low nibble (`& 15`) of each byte are looked up in `nibbleHex`, and the result is prefixed with '#'. Alpha is dropped. I'll rename the arrays to `rgb` and `hexDigits` and the loop value to `value`. The existing comment about 144 becoming "90" already explains the nibble split, so it stays. I'm keeping the hand-written nibble loop rather than switching to format strings. The goal here is readability with identical output, including the uppercase digits.

No signatures change and `nibbleHex` is untouched, so callers are unaffected. A round-trip test would pin this down: parse "#9A0BFF" and check R=0x9A, G=0x0B, B=0xFF and A=255. Then format that color back and expect "#9A0BFF". That test catches any accidental channel swap from the renaming.